When contour tracing fails, the marked lines, open polygons and arcs that were handed to the native routine disappear from the drawing. This happens, for example, when the dongle is missing and the program's error message appears. The user is left with only the error and the lost geometry. A failed trace should leave the drawing as it was, with every marked object still in place. This should hold for both contour-trace entry points.

VerfolgeKontur deletes each marked object from the drawing as soon as it has been exported for the native routine. A copy of each is kept in Objekt[], and k counts them. On success the traced result goes into CAD_Daten_Temp. On failure the else branch only fetches GetNccadError(Ergebnis) and shows a message box, so the deleted sources are simply gone. The newer variant has the same flaw: it keeps its copies in CAD_Daten1 counted by j, and its comment even states that nothing replaces them. I don't want to defer deletion until after success, because that would mean restructuring the export loop. Restoring in the failure branch is smaller. I walk Marked_Objects from 1 to Marked_Objects_Count and put back Objekt[++n] while n < k, which matches the export order. I only restore a slot if its index is positive, not beyond CAD_Daten_Count, and its Typ is now UNBELEGT. That skips marks that were never exported, so the copies stay aligned with the slots they came from.

The newer variant gets the same loop over CAD_Daten1, and its comment is updated. The summary here should say that a failed run puts the objects back. The test runs both variants on one marked line and auto-closes the modal error. It then asserts the line is still a line (Typ 2) with P2.X = 20.